The win screen's trophy panels each show a single target and the value the run reached. The crown trophy, though, has two goals: every jelly of the level plus a time limit or a jump limit. Today only its first goal appears, so a player cannot see how close they came on the time or the jumps. The crown trophy's panel should show both goals, each with its target and the value reached. The other trophy kinds should look exactly as they do now.

Today, the scene-building loop over ATrophy.TrophyType gives each trophy root two TextMeshProUGUI children, "Target" and "Reached". Each child carries a SetTrophyText set to TARGET or REACHED. Neither sets trophyInfoIdx, so both probably read the trophy's first goal by default. For LUMSINTIME and LUMSINJUMPS that first goal is the jelly count. The second goal, the time or the jumps, is never displayed anywhere.

I plan to pull the creation of the target/reached pair into a small helper. It takes the trophy transform, a goal index and a name prefix, and sets trophyInfoIdx explicitly on both texts. Every trophy gets goal 0 under the existing names "Target" and "Reached", so current lookups and tests keep working. Only the two crown kinds also get goal 1 as "SecondTarget" and "SecondReached". I could have given every kind the second pair and hidden it when unused, but that puts empty texts on trophies with one goal. A second index also means nothing for them, and SetTrophyText might mis-handle it. I still need to check that SetTrophyText really formats index 1 as time or jumps according to the trophy kind.

The scene test for the win screen with the crown open should pin the ordering and formatting. The test expects Target "4" and Reached "4" first, then SecondTarget "40.00s" and a reached time in hundredths. That confirms the jellies come first, then the time, and that the FINISH trophy is still absent. It is renamed to say it shows both goals. The comments in the domain-level trophy tests are also brought up to date.